Resource analysis hangs or overflows the stack when resource references form a cycle, such as A referencing B and B referencing A. Collecting a node's references should finish on cyclic graphs and still list every reachable resource exactly once.

`GetNodeReferences` walks `node.AllReferences` depth-first and skips any child already in `addTo` or `notContaints`. But it recurses into a child before adding it to `addTo`. A node that is still being walked is therefore not yet marked. If a cycle leads back to it, the check lets it through and the walk recurses again, forever. The comment above the check says a cyclic node cannot be re-entered through its own descendants before it is added. That assumption is wrong, and it is the cause of the bug.

The fix is to add the child to `addTo` before recursing, so the set also marks nodes that are in progress. I prefer this to a separate "visiting" set because the existing membership check then works as it is. The doc comment and the inline comment need updating to say that nodes are added before their descendants.

Two side effects need a look. If `addTo` is ordered, its contents now come out in pre-order, so I should check whether callers depend on the old post-order. The starting node may now end up in `addTo` when a cycle returns to it, and callers may not expect that.

Tests should cover a two-node cycle, a self-reference, and a diamond of shared children. Each should terminate and produce each reachable node once, with nodes in `notContaints` excluded.